Only PhantomBlast and PhantomPhrenzy can be loaded as filled test scenes today. PhantomRunner and PhantomVortex cannot be loaded by name, so their tests wire up a few bare objects by hand and poke the player with fake trigger messages. That never exercises real touch input, raycasts, colliders, tiles or sound.

"MG_PhantomRunner" and "MG_PhantomVortex" should load as complete, playable scenes, the same way the other two do. A test could then start a run, tap a phantom wall on screen and watch the runner pass it. It could equally drive the vortex board's torch, phantoms and result popups through the game's own code paths.

The scene filler keeps a dictionary, ioScenes, that maps a scene name to a function taking the level root and its manager. That function casts the manager and fills in everything the game expects. Only "MG_PhantomBlast" and "MG_PhantomPhrenzy" are registered. The PhantomRunner test therefore builds a PhantomRunLevelGenerator, a player with a CharacterController and a PhantomRunCamera itself. It then sends OnTriggerEnter straight to the player with throwaway objects. That proves the bookkeeping, but not that a tap finds a wall or that running over a gem triggers anything.

I'll register the two scenes with FillPhantomRunner and FillPhantomVortex, keeping the casts to PhantomRunGameManager and PVGameManager.

The runner needs real geometry:
- **Tile:** a 20 m TerrainTile whose ground box has its top at y 0, plus a Path_0 point at its far end.
- **Objects on the tile:** a gem at 6 m and a wall at 14 m, both kinematic-rigidbody triggers on the MiniGame layer. The wall is taller and also carries PhantomWall.
- **Player:** 1 m up, with a raycast point.
- **Input:** the touch point is a kinematic body, which the trigger path probably relies on.
- **Camera:** the camera's offset must keep the first wall on screen so a test can project it to a tap.
- **Level generator:** the same tile serves both the template at 8 m/s and the tutorial template, and the checkpoint is a plain tile.

Whether the generator tolerates an unset testTemplate and backgroundObstacles still needs a look. The old test gave testTemplate an empty tile array and set backgroundObstacles to an empty array explicitly.

Sound is the awkward part. PhantomRunAudio and PhantomMover hold CoreAudioSource fields, and each source needs an AudioSource to play through. I'll write WithSounds to fill the object's unset parts one level deep with FillScene, then add an AudioSource to any CoreAudioSource under it that lacks one. GameAudio is the common "Audio" child case. This keeps one rule for every game, rather than hand-listing each sound per game. Without it, the runner's tension music on being hurt would probably fail or do nothing.

For PhantomVortex I'll set up the following:
- **Camera and ground:** an orthographic camera 20 m up looking straight down, and a large ground box on the MiniGame layer. The TorchMover's collisionLayer mask points at that layer so the torch can follow the pointer.
- **Templates:** the phantom (with an Animator and its sounds), the candy, the light shaft (whose animator field needs a real Animator) and the torch.
- **UI:** the phantom icons and checks sized to MAX_PHANTOMS, and UI_Tick on the six results counters. PopupTween entries wire each popup's closing tween to the UI manager's completion method. Those method names must match exactly, including spellings like "tweenCompete" that I'll leave as the manager declares them.

Separately, PVGameManager instantiates the torch unparented. It should be created under the manager's transform, probably so it lives and dies with the level root like everything else.

The runner test should load "MG_PhantomRunner" instead of hand-building objects. After the start screen shows and BtnClicked_BeginRun is pressed, it should:
- find the first wall ahead of x 0;
- press and release the mouse at its screen position;
- assert wallBroken;
- run until the player is past the wall.

Health should then still be 3, and no gems should have been sent yet, since gems are held until a batch is paid out. That pins down that input, raycasting, triggers and tiles work together. The fake-touch helper can go.